Some section comments in the licences repository still start with an internal tracking tag, "T4.3-A1". Readers outside that tracking scheme can't make sense of it, and it will go stale. The comments should read cleanly and describe only what the code does.

The licences repository has section-header comments prefixed with "T4.3-A1". One sits above the EstatusAprobados array, which holds VIGENTE, PROXIMO_VENCER, VENCIDO and SIN_PEDIDO. Another sits above the call that rewrites req.Estatus through ResolverEstatusPorFecha, falling back to the stored estatusAnt. The tag ties the code to a planning reference rather than describing behaviour, so I'll drop the prefix and keep the descriptive text, capitalising "Estatus" so each header still reads as a title. The same tag probably appears in other files, and I'd like to clean them all in one pass, so I'll search the project for it.

This touches comments only. The array contents, the resolver call and the nearby note about req.Estatus mutating the caller's object stay exactly as they are. Nothing new needs a test. The existing tests should still pass, which confirms that the behaviour hasn't changed.